In the print settings form, the circle and rectangle marker colours chosen for the type 1 and type 5 play slips are not kept. After pressing OK they are lost, so printed slips ignore the user's choice. Also, pressing Annulla should close the form cleanly rather than only disposing it.

The confirm path in formImpostazioniStampa copies each slip setting from its _local field back into GlobalVar: Sched1DistX, Sched1DistY, Sched1Marcatore, the rect and circle sizes, and the same for Sched5. The colour settings Sched1CircColor, Sched1RectColor, Sched5CircColor and Sched5RectColor are missing from both the local fields and the copy-back. So any colour the user picks never reaches GlobalVar and is lost on confirm. I follow the existing pattern. I declare Byte locals initialised from GlobalVar, next to Sched1Marcatore_local and Sched5Marcatore_local in the other partial, and assign them back alongside the marker. I keep them as Byte to match GlobalVar. I still need to check that the colour controls write into these locals and that whatever saves to the registry includes them. In the same file, buttonAnnulla_Click only calls Me.Dispose(). I add Me.Close() before it so the normal closing path runs first.

The related reset path passes a key path with a trailing backslash to DeleteSubKey. It also needs that backslash dropped.

Tests should set each colour to a non-default value, press OK, and check that GlobalVar holds the new values. They should also check that Annulla leaves GlobalVar unchanged, and that a printed slip draws with the chosen colours.